The article form corrupts whole-number values that end in zero. If you enter 100 V for a transistor, save it and reopen the article, it shows 1, because trailing zeros are stripped even when there is no decimal comma. Values like "12,50" should still show as "12,5" and "3,0" as "3". Also, clicking the picture on a brand-new article with no pictures yet should do nothing instead of failing. The article tests should cover both cases.

The formatting helper UnnoetigeNullenHinterKommaEntfernen keeps cutting the last character while the string is non-empty and that character is "0" or ",". That is correct for "12,50" and "3,0". For an integer with no comma it eats real digits, so "100" becomes "1" and "10" becomes "1". The existing round-trip test for the article form enters 45 for txtU, which has no trailing zero, so it never hits the problem. I will only strip while the value still contains a comma. Then "100" stays as it is, "0,0" still reduces to "0", and a plain "0" is left alone. I will change the test value to "100" in both the entry test and the read-back test, so the reopened form must show "100" exactly.

The second problem is picboxBild_Click. It reads BildPfad[0].Length and BildPfad[1].Length. On a new article the path entries are probably still null, so a click throws instead of doing nothing. Checking each entry with String.IsNullOrEmpty covers both null and empty paths. The toggle between the article picture and the package-form picture still runs only when both paths are set. In the package-form picture test, I will fire the click on picboxBild through the Ereignis helper before anything is filled in. The test then pins down that an early click does not fail and that the package-form colour still shows once SOT23 is selected.